The shared report table field that every report method fills and then writes to the database is called `resultTable2`. The name gives no hint of what it holds, and the "2" suggests a second table that readers go looking for. It should be renamed across the whole namespace to something that says it is the report's output table. Behaviour must not change: the columns, the rows, the saving to SQL Server, Access or SQLite, and the clearing afterwards all stay as they are.

Right now each report method in this file and in its siblings does the same steps with the field `resultTable2`. It assigns a new DataTable, builds the columns with `AddReportColumns` (here with 32), fills rows with `NewRow` and `Rows.Add`, and hands the table to `BulkCopyToSql` when the SQL Server path has rows. Then it clears the rows and sets the field to null. The name is the only problem. The field is the report's output table, so I'm renaming it to `reportTable` and leaving everything else alone.

This has to be a pure rename done everywhere at once. `InsertIntoMdb` and `InsertIntoSqlite` take no table argument, and a comment here says they rely on the field still being set. So those helpers probably read the field directly, and their bodies need updating too, along with the declaration itself. I could pass the table to them as a parameter instead, but that changes signatures and call order. It belongs in a separate change, so I'm keeping the field and its lifecycle exactly as they are. The comment that names the field needs to be updated so it refers to `reportTable`.

Before building, I'll search the project for any leftover `resultTable2` in the other report files, the base declaration and the insert helpers. A missed reference would fail compilation, so the compiler is the main check. Beyond that, one report run per database type should give the same row counts and contents as before. That includes the case where no rows are collected, where only the SQL Server path skips the write.